The workflow editor's undo/redo history has no tests for several tricky sequences. These include undoing again after redoing a pasted phase, redoing a phase copied by dragging, and redoing a pasted purpose after something else has been copied. Removing a purpose, its default-purpose listing and the phase purpose rules that named it, and edits made in the Purposes Overview, are not covered either. Redo must put back exactly what was undone, and undo must take back exactly what an action changed, or users lose or duplicate project content without noticing. These sequences need tests so regressions are caught.

The editor tests already drive the editor the way a user would. They click context-menu items through Click, use the Edit menu through ClickMenu, and check the Project and the tree that stays in step with it. Undo/redo is tested here only in simple forms. The cases that go wrong in practice are the longer chains: undo, redo, undo again, or an undo followed by some other action and then a redo. These depend on each history entry still pointing at the right objects and the right clipboard contents after the editor's state has moved on. I want tests that pin those chains to observable outcomes.

For pasting, the first check is that after copy, paste, undo, redo, undo, the project holds one child and the content root shows one node. A redone paste must be taken out again, not left behind. The drag path needs its own test, because a copy made by dropping a phase on the content root may record its history differently from the context-menu paste. I also need the case where the clipboard changes between an undo and its redo. A purpose is pasted and the paste is undone, then a phase is copied, then redo is run. The redo must bring back the same Purpose instance, checked with Assert.Same, and must not paste the phase that is now on the clipboard.

Drag and drop can't be carried out with real mouse events in a unit test. So I add a Drop helper that calls the protected OnDragDrop on the tree through reflection, with a DragEventArgs whose point is just inside the target node's bounds, turned into screen coordinates. After the call it runs Application.DoEvents so any follow-up the editor posts has a chance to run. A second helper, DropOnDefaultPurposes, selects the project node and does the same on the lstDefaultPurposes list box found through OnTab. Reflection is awkward, but it goes through the editor's real drop handling, which is the code under test. Calling the editor's handler by name would couple the tests to private names.

For purposes, the removal entry has to carry enough state. In one test, a purpose in the defaults list is removed and the removal is undone. A second purpose is then added to the defaults, and the removal is redone. The defaults string must end up as the first purpose's name, a comma, then the second purpose's name. This is what the test pins, and it shows the redo does not throw away the later addition. In another test, a phase's PurposeRule names a purpose and that purpose is removed. The confirmation dialog is accepted through WhenShown, and the rule becomes blank. After undo, redo, undo, the rule must be restored to the purpose's name.

The Purposes Overview test edits the grid directly. It ticks the first purpose in one column and names the second purpose in the rule column, then saves. Afterwards the phase links only the second purpose. After undo, the phase's Purposes must be empty and both purposes' Items must be empty. Undo has to remove links made because of the rule, not only the ticked box.

Whether each of these already holds against the current editor is something I still have to check by running them. If any fails, the fix belongs in the history handling, and the test should stay as it is. I keep the assertions on model state and tree node counts, not on internal history structures, so the tests survive refactoring.